In FakeWaypoint.OnEnable, the locals holding the player's and the waypoint's flattened positions are named playerDir and dollDir. They are positions, not directions, and the "doll" name does not match the class. That misleads anyone reading the facing logic. They should be renamed to say what they hold, with no change in behaviour.

OnEnable sets the fade-in state. It then takes the current player's position and this transform's position, zeroes each Y, and subtracts them to get dirToPlayer. After normalising, it uses LookRotation so the waypoint faces the player on the horizontal plane. The two inputs are called playerDir and dollDir. Neither is a direction; only their difference is. "Doll" is unclear here, because the object is a waypoint.

I'll rename them to playerPos and waypointPos and keep the arithmetic and the dirToPlayer name exactly as they are. This is a pure rename of method-local variables, so no callers, serialized fields or prefabs are affected. The same kind of cleanup is happening in other scripts, such as InventoryInterface, Player, BathroomDoorHandle and SlideBlockPuzzlePiece, so the naming stays consistent. A test isn't needed beyond confirming the project compiles and the waypoint still faces the player when enabled.